The stock tests currently drive the product picker by calling its handler methods by name through reflection ("btSearchClick", "OKClick"). That is fragile: the tests break if a handler is renamed, and they skip the real button wiring. The Search and OK steps should go through the form's actual buttons, so the tests follow what a user does and catch broken event hookups.

Right now the `Pick` helper calls `Call(p, "btSearchClick")` and `Call(p, "OKClick")`, and the Bread raw-material test calls `Call(fP, "btSearchClick")`. These reach the private handler methods directly. Two problems follow from that. The tests depend on the handler method names, which are an implementation detail. They also never check that `btSearch` and `btOK` are actually wired to those handlers. If the designer file lost a `Click +=` line, the tests would still pass even though the form is broken for users. The test file already has a `Field<Button>(form, name)` accessor, so I can fetch the button controls by field name and call `PerformClick()`. That runs through the normal Click event, the same way a mouse click would.

One thing I want to keep in mind: `PerformClick` does nothing if the button is disabled or not visible. That is mostly a feature, because it matches what a user could actually do. In the raw-material test the form is shown first, so the search button should be live. `Pick` works on a picker form that is probably already shown by the caller; I expect so, but it's worth checking. Searching still happens inside `StandIns.ClosingMessageBoxes`, and the test still asserts that no message boxes appear. The row selection by "Name" and the `p.Close()` afterwards stay as they are. I'll also reword the `Pick` summary comment to describe the steps as button actions.